The selection menu code uses vague or misleading local and parameter names. `kv` iterates options, `rb` and `button` iterate menu items, `manager` is really input, and `mouse` names a rectangle while `msMouseState` holds the actual mouse state. `xpos`, the `value` parameter that is compared against labels, and the `widget` constructor argument are similarly unclear. This makes the layout and input code harder to follow than it should be. Please give these names that say what they hold. Behaviour must stay exactly the same. This belongs with the naming cleanup going on in the other menu screens.

Right now `SelectionMenu` builds its items by looping over the options dictionary with a variable called `kv`. It measures the widest `PixelGrid`, creates a `MenuItem` for each entry, and then loops again with `rb` to give every item the same bounds, sized to `maxTextWidth`. `CenterIn` does nearly the same with `rb` and a local called `xpos`, except that each item's height comes from `rb.Value.GetHeight()`. `Update` takes an `InputState` named `manager`, reads a `MouseState` into `msMouseState`, and builds a one-pixel `Rectangle` called `mouse` for the hit tests against `leftRectangle` and `rightRectangle`. Then it steps each item through a loop variable called `button`. None of this is wrong, but the names describe the wrong thing.

The worst case is in `Update`: the variable called `mouse` is not the mouse at all but the cursor hit box. Anyone reading `mouse.Intersects(leftRectangle)` has to scroll up to see the types. `rb` and `button` suggest radio buttons or buttons, when they are `MenuItem`s whose `Value` is a `PixelGrid`. `SelectOption(string value)` is easy to misread as selecting by the item's `Value` field, when it actually matches against `Label`. The `widget` parameter on the `MenuItem` constructor is stored into `Value`, which is a picture, not a widget.

So I'm renaming for meaning:
- `kv` becomes `option`, and the item loop variables become `item`.
- `manager` becomes `input`, the `MouseState` becomes `mouse`, and the hit rectangle becomes `cursor`.
- `xpos` becomes `left`, the `SelectOption` parameter becomes `label`, and the constructor's `widget` becomes `picture`.

I considered pulling the repeated bounds expression into a helper, or otherwise restructuring `Update`. I'm keeping this to names only. The point is a behaviour-neutral readability pass that matches the parallel renames in `MainMenuScreen` and `MenuController`. Mixing in logic changes would make it much harder to confirm nothing moved. Every arithmetic expression, comparison and call order stays as it is.

The one real risk with parameter renames in C# is named arguments. If any caller writes `SelectOption(value: ...)`, `new MenuItem(..., widget: ...)` or `Update(manager: ...)`, it will stop compiling. I need to search the project for those before finishing. `Update` probably implements a member of `IUiElement`. A differing parameter name on the implementation is legal, and calls made through the interface keep using the interface's name. Still, I should glance at the interface, because if it also says `manager` the two will now disagree. In that case it is probably worth aligning it in the same pass. Local and loop variable renames have no effect outside their methods.

I also want to make sure the new local `mouse` doesn't shadow or collide with anything in `Update`. It is declared once and the old `Rectangle` of that name is gone, so the scope is clean. In `CenterIn`, `left` is a plain local and doesn't clash with any field I can see in this class. I'll still confirm there is no field called `left` or `cursor` that a reader might confuse it with.

Since nothing behavioural changes, tests should pin down the existing behaviour so any accidental slip shows up:
- After construction and after `CenterIn`, every item's `Bounds` starts at the left button's right edge plus 10 and is `maxTextWidth` wide.
- The right button sits at `items[0].Bounds.X + maxTextWidth + 10`.
- `SelectOption` sets `SelectedIndex` to the first item whose `Label` matches, and leaves it untouched when nothing matches.
- `Update` sets `hoveringLeft` and `hoveringRight` from the cursor position.
- A secondary press while hovering calls `SelectNext` or `SelectPrevious`.